When the car brand filter is sent as an empty value, the delivery query still adds a brand IN clause with nothing useful in it. That gives wrong results or a broken SQL statement. An empty brand should act like no brand filter, so all brands are returned.

Right now the brand condition is added whenever dicParam has the key CAR_BRAND_CODE, whatever its value is. Callers probably send the key with an empty string when the user picks no brand. The value then goes through ToSqlInList and is concatenated into "AND c.CAR_BRAND_CODE IN (...)". Depending on what ToSqlInList does with empty input, that yields either an empty IN list, which Oracle rejects, or a match against an empty brand code, which returns nothing. The other filters use sp.Sql with a parameter name, which probably skips them when they are blank. The brand filter is built by hand, so it gets no such help.

The smallest fix is to also require !string.IsNullOrEmpty on the value before adding the clause. I could instead make ToSqlInList return something harmless for empty input, but an IN list cannot be harmless when empty. Skipping the clause states the intent directly. A whitespace-only value would still get through, so IsNullOrWhiteSpace may be worth weighing. Tests should pin down three cases: no key, an empty value, and real codes.